The bar sales screen (MOVIMENTOS › BAR › VENDAS BAR) has two faults on a typed-in card. First, changing the quantity of one item in the card's list changes every row of that product on the card, not just the clicked one. Second, ticking the service fee gives a wrong figure, because the fee is not worked out on the card's real total.

Only the clicked item should change, and the fee should be a share of the card's total, as it already is for a tab picked from the open tabs. These screens handle money at closing, so the fixes need tests. The tests should also cover adding, printing, deleting and closing with fee and discount.

When a row of the card's list is clicked, `alte_compra` is set to 1 and confirming runs an UPDATE instead of an INSERT. That UPDATE filters only on card, `mo_codmat`, `@cpf`, `caixa_id` and `mo_ma_status='M'`, and the comment above it admits it. So a card with two separate Chopp rows gets both rows set to the new quantity when the cashier meant to fix one. I will add `mo_id=@mo_id` to the WHERE, bound to `id`, and reword the comment. I still need to confirm that `id` holds the clicked row's `mo_id` at that point. The other filters stay as a guard.

The fee problem is in the routine that fills the totals. It shows `fr_tot_ger_4` as `fr_tot_ger + mo_valortaxa`, but the fee calculation probably reads the form-level `total`. A pick from the open tabs sets that value, but typing a card does not. So on a typed card the fee is computed from a stale or zero total. Setting `total` to the same sum next to where the box is filled gives both paths the same basis. I would rather not have the fee code parse `fr_tot_ger_4.Text` back, because another handler already reads that box as the total and that round trip through formatting is fragile.

The tests drive the real form through the main menu's `VendasBarToolStripMenuItem1`. A card is opened by setting `fr_cartao_cliente` and raising OnLeave, the way a cashier tabs out of the field. A product is chosen with FindStringExact on the combo. For printing, I point an `impressora` row at the queue "PDF" and collect new files from /tmp/poker-pdf. I wait until they are non-empty, then read them with pdftotext -layout, so I can match the ticket text without a real printer.

The first test adds Chopp (group Bebidas, printer 3) and Pastel. It checks the stored code, quantity, value, cost and status 'A' for both rows. Then it changes Chopp to 3 and deletes Pastel through `DeletarToolStripMenuItem` after a Yes dialog. Only "21|3,00" should remain. The ticket printed on the group's printer must show CONSUMO BAR, the client line and "2 Chopp R$ 8".

The second test picks a seeded tab from `Dgvmovimento` and prints it, expecting a balance of R$ 22,00. It then pays in cash with the 10% fee from `e_vendataxa`, which makes 24,20. A discount of 4,20 and 20,00 tendered should leave 0,00 change. After `br_fechar_4`, the closing row must hold paid 20,00, discount 4,20, fee 2,20 and type Dinheiro, with all rows at 'F'.

The third test covers both fixes together. A typed card has two Chopp rows of 1 at 8, and the first is changed to 3. The rows must read 3,00 then 1,00, not 3,00 twice. The fee must make 35,20: 32 plus 3,20, which only comes out right if `total` reflects the typed card.